The loop in OptionsConfiguration that enforces HurtworldOptionRangeAttribute limits on option fields is hard to read. It uses a meaningless enumerator name and temporary variables that add noise without adding meaning. Please tidy it so the attribute lookup and the int clamping read directly. The resulting values and behavior must stay exactly the same.

Right now the loop walks each field's custom attributes with an enumerator named enumerator2. It copies Current into a throwaway object obj before casting it to HurtworldOptionRangeAttribute. In the int branch it computes the clamped value into num and only then calls fieldInfo.SetValue. None of these names say anything. The generic "2" suffix in particular makes the loop look more complicated than it is. I'll give the enumerator a descriptive name, cast Current directly with as, and pass the clamped int straight into SetValue.

This is purely cosmetic. The int path must still cast the field value to int, widen it to float for Mathf.Clamp against the attribute's Min and Max, and cast the result back to int. The existing comment about ints being clamped through float still describes that, so it stays. The null check on the cast result, the float branch and the else branch all stay as they are. I'm not restructuring to foreach or LINQ, so the explicit using block and its disposal stay too. A test only needs to confirm that a field outside its declared range, both float and int, ends up clamped to the same value as before.